The HitTheTarget game mode no longer builds against the current QRCModuleInterface. It refers to reward medal values, a GUI event type, stats update modes and a time-formatting call that the interface does not expose in that form, and it imports GUI namespaces that no longer resolve. The other modes (TimeTrial, DeathMatchRace, EnergySucker) have the same problem, each with its own different spelling of the same concepts. HitTheTarget needs to compile again and keep its current behaviour: the same medal thresholds, the same GUI elements forced on, and the same best-time bookkeeping.

Today HitTheTarget picks its medal by checking gold, then silver, then bronze against the finish time, and returns `RewardMedals.Gold`, `Silver`, `Bronze` or `None`. `SetupGui` raises `GuiControllerLoadingOverride` to force on the target-count and total-time displays. The stats code writes the best time with `KeepIfSmaller` and, only when that call returns true, writes the best racer's body ID with `Replace`. The meta class formats the stored time with `FormatParamTimeFull` and passes the string by `ref`. The interface now uses `GOLD`/`SILVER`/`BRONZE`/`NONE`, a single `SETUP_GAMEMODE_GUI` event type, and `Min`/`Set`/`Add` update modes, and it expects the formatter's string as an `out` parameter. None of the medal, GUI event type and update mode identifiers the file uses match. The sibling modes make this clear: each spelled the same ideas differently (`MEDAL_GOLD`, `ToggleInGameObjects`, `EnableGuiElements`, `DecreaseBetter`, `Increase`), and they are all moving to the same names.

I am mapping each reference one-to-one rather than adding shims or aliases on the module side. The goal is that every mode talks to the interface in its vocabulary. `KeepIfSmaller` becomes `Min` and `Replace` becomes `Set`. The comment in `UpdateStats` relies on `UpdateStatsValue` returning true only when the best time actually changes. I still need to confirm that `Min` reports that in the same way, otherwise the best racer would be overwritten on slower runs. `SETUP_GAMEMODE_GUI` has to carry the same override hashtable keyed by GUI IDs, as it does in the other modes.

The `QRCModuleInterface.Gui` and `QRCModuleInterface.Gui.Formats` usings go. `GUIEventDispatcher`, `IGuiHelper`, `DefaultParameterFormatting` and `GlobalStatsFormatter` are probably reachable through `QRCModuleInterface` now, but that needs checking once it compiles. With `out`, the `timeString = null` initialiser becomes redundant but harmless, so I will leave it. The unboxing of `values[0]` as double and `values[1]` as int stays the same. The medal comparisons keep their direction and order, so a time equal to a target still earns that medal. The other game modes need the matching renames, and any further modes elsewhere in the project still need a look.

A test should pin down three things. First, that each threshold boundary yields the right uppercase medal, including `NONE` above bronze. Second, that a slower second run leaves both `bestTime` and `bestRacer` untouched while a faster one updates both. Third, that `SetupGui` fires `SETUP_GAMEMODE_GUI` with both GUI IDs set to true. The meta formatter should still render the time followed by the body's name in parentheses.